The helper that maps a nullable int to a KSeF invoice schema version still uses the old enum member names (Unknown, FA1, FA2, FA3), so it no longer lines up with the renamed members of KSeFInvoiceSchemaVersion. The mapping should keep its meaning under the new names, so the code builds and versions map as before.

Right now FromInt returns KSeFInvoiceSchemaVersion.Unknown for a null value. It maps 1, 2 and 3 to FA1, FA2 and FA3. Any other number also gives Unknown, so an unknown variant never slips through as a raw number. The KSeFInvoiceSchemaVersion members are probably renamed alongside other KSeF enums. Nearby code already moves to names like KSeFInvoiceState.EXPORTED_TO_FILE and KSeFSendingHistoryKind.Exported. I want the new members UNDEFINED, V1, V2 and V3 here, and the behaviour must not change.

I keep the explicit switch and do not cast the int straight to the enum. A cast would let values outside 1–3 through as undefined enum numbers, and the comment exists to rule that out. I only update the comment to say UNDEFINED. A test should check that null, 0, 4 and negative numbers give UNDEFINED, and that 1, 2 and 3 give V1, V2 and V3. Any other places still using the old member names probably need a look too.